The payroll service endpoints (classification, movements, bases, contracts, pay slips) each reach data logic in their own way. Some call static methods on entity types such as Nomina_Clasificacion, Nomina_Movimientos, Nomina_Bases and TblContratos. Neighbouring services use other routes: a facade instance, a shared context, or a connection helper. This spreads how data work is reached across many classes and makes the service layer hard to follow and change. Every payroll endpoint here should go through the single shared entry point the other services are moving to. Signatures, arguments, results and error handling must stay the same.

Each endpoint in this file has the same shape. A try block calls a static method on an entity or table type and returns its result. A catch block handles any exception; per the comments on some methods, a failure ends with null. The static targets vary. NominaGetResult, NominaClasifGet, NominaClasifMaxima, NominaClasifDuplicada and NominaClasifFind sit on Nomina_Clasificacion. NominaMovimientosSaveChanges, NominaMovimientosDeleteALL and NominaMovimientosGet sit on Nomina_Movimientos. NominaBasesGet and NominaBasesMaxima sit on Nomina_Bases. A larger group sits on TblContratos: GetCalcularDiasLiquidados, NominaTiposFillCombos, NominaContratosDeleteALL, ContratoClienteDuplicado, NominaARPTarifasFillCombos, DesprendibleNominaGet and IdEncabForDesprendibleNominaGet. A caller of the service layer has to know which entity owns which operation, and that ownership does not follow any rule I can see.

The surrounding services are being moved the same way. The currency and payment-form endpoints stop passing Context into bmMonedas and the bm* helpers. The withdrawal-reason and commission endpoints stop calling BRFachada.GetInstance(!asesor). The scale endpoints stop calling _LansazoService with AlmacenarConexion(). All of them now create a Common instance and call a method on it. For consistency I do the same here: each call becomes new Common() followed by the operation. I keep the existing operation names, since they already name the operation clearly and match the service contract methods. I considered injecting one shared instance into the service class, but the sibling files create a fresh one per call. Matching them keeps the layer uniform, and per-call creation avoids keeping state between requests on a service instance.

The arguments pass through unchanged and in the same order. GetCalcularDiasLiquidados still receives fechaIni, fechaFin, idContrato and diasNomina. NominaMovimientosDeleteALL still receives Cliente, IdEncab and IdEncabMovNom. IdEncabForDesprendibleNominaGet still forwards esNominaElectronica explicitly. Its comment says that parameter defaults to false at the service boundary, and because the value is always forwarded, the Common method's own default does not come into play. NominaClasifFind keeps its three arguments, and its comment about returning null rather than an empty sequence still holds. The catch blocks are not touched.

One edge case: the Common instance is now built inside the try. If constructing it throws, for example while setting up a connection or context, the existing catch logs it and the endpoint answers as for any other failure. That matches how the balance endpoints already treat AlmacenarConexion inside the try.

Common has to expose every method used here, with matching parameter lists and return types. That covers the IEnumerable<Nomina_Movimientos> from NominaMovimientosGet, and the same types the static methods return for the combo fillers, duplicate checks and maxima. I still need to check that Common exists with all these members. Each one probably delegates to the same static logic or its replacement, so behaviour stays identical. I also need to check whether other callers still use the static entity methods before anyone considers removing them.

Tests should confirm that each endpoint returns what it returned before for the same inputs, especially the date-range day calculation and the pay-slip lookups, including the esNominaElectronica true and false paths. The delete and save endpoints should affect the same rows. A forced failure in the data layer should still be logged and still produce the same fallback result, with null for NominaClasifFind and GetCalcularDiasLiquidados as their comments state.